When the settings screen opens with music or sound volume saved at the top position (index 8), the dial shows the wrong arrow sprite. It should show the alternate arrow and hide the normal one, so the restored dial looks the way that position should.

When the screen restores saved volumes, it compares the stored _MusicVolume and _SoundVolume against the Volume table. When a value equals Volume[8], the code sets MusicPosition or SoundPosition to 8 and rotates Arrow to the matching quaternion. It then enables Arrow's SpriteRenderer and disables Arrow_b's. Position 8 should show Arrow_b instead, so both restore branches leave the wrong sprite visible. The fix is to swap the two enabled flags in each branch. I'll keep Arrow's rotation as it is; it does no harm while Arrow is hidden.

I still need to check two things: that the code for stepping the dial enables Arrow_b at position 8 in the same way, and that the branches for lower positions show Arrow and hide Arrow_b. The exact float equality check stays as it is. A test should store Volume[8] for each volume, open the screen, and assert that Arrow_b's renderer is enabled and Arrow's is disabled. It should also assert that a lower saved position still shows Arrow.